The price database class calls parameterless properties with empty parentheses, for example `cPrice.Intraday()` and `cP.High()`. This is inconsistent with how the same properties are read on neighbouring lines. As part of a wider cleanup of VB style warnings and inconsistencies, these call sites should use plain property syntax. Behaviour must not change.

In clsPriceDB, the XML serialisation branch tests `cPrice.Intraday()`, while the line after next reads `cPrice.Intraday` without parentheses. The zero-price check in the loop mixes `cP.Close` and `cP.Open` with `cP.High()` and `cP.Low()`. VB accepts empty parentheses on a parameterless property, so this is a style inconsistency, not a bug. It makes the members look like methods. The cleanup elsewhere follows the same idea: it qualifies `Timer` and `Left`, drops empty `If ... Then End If` shells, and shortens enum paths.

I am only removing the parentheses. I am not rewriting the zero check, for example turning the non-short-circuit `Or` into `OrElse`. That would be a separate change, and it could alter evaluation if any getter has side effects. I should confirm that High, Low and Intraday really are properties and not functions or indexed properties. If so, the compiled result is identical. The test is simple: the project still builds, and saving and zero-checking prices produce the same output as before.